The immersion layout rebuild is requested with three different flag names across the plugin and settings UI (reapply, force, forceLog), which suggests three behaviours where there is really one. Callers should agree on a single, clearly named meaning, and switching output mode or changing bar fan must still rebuild and log the layout.

In the settings UI, changing the output mode and moving bar fan by more than 0.01 both call `_plugin.UpdateImmersionLayout(reapply: true)`. Elsewhere in the plugin, the same method is called as `force: true` for retakes and `forceLog: true` when enabling or changing membership or placements. I read the boolean as simply asking the rebuild to log its result. That makes "reapply" and "force" misleading, and a named argument only compiles if it matches the declared parameter name. So I am settling on one parameter, `log`.

In the UI I keep the named form `log: true` so the intent reads at the call site. The plugin-side callers can pass plain `true`. Calls that pass no argument probably keep the default and still need a look. A test should confirm that an output mode change and a bar fan change above the threshold each trigger a rebuild with logging, and that a change under the threshold does not.